The "Najnowsze" (newest) sort in the offers list does not put the most recently found cars first. It sorts by a different ranking field, so a car that just appeared can end up below older listings. Users pick this option to see what is new since the last check, so it should order offers by when the program detected them, newest on top. Clicking the same column header should also start in descending order for that field. The UI smoke fixtures should build their sample offers the same way a real scan records them, so that detection times exist.

Right now `CreateCarSortOptions` maps "Najnowsze" to `OfferSortField.Top` with descending set. The column-header toggle follows the same idea: if the user clicks a field that is not the current one, `Year` and `Top` start descending and every other field starts ascending. `Top` is probably the portal's own ordering or some kind of promotion rank. It is not the moment we first saw the offer, so "newest" means something other than what the label says.

The fix is to point the option at `OfferSortField.Detected` and keep the label. I could add a separate "detected" option next to the existing one, but that leaves a misleading "Najnowsze" entry in place. It also breaks the pairing that `Array.FindIndex` in the header toggle relies on: the comment there warns that a field missing one of its two directions yields -1. Swapping the field in one place keeps each field present in both directions. So the header toggle's default-descending check changes from `Top` to `Detected` at the same time. Otherwise clicking the detected column would start ascending, the opposite of the dropdown.

Detection time only means something if offers go through the store's real ingest path. The smoke scenario that saves sample listings marks them `Curated` and writes them with `store.Save(items, profile.Id, profile.Sources)`. That probably bypasses whatever stamps the detection moment. I want `Save` to call `store.Ingest` once per item, passing the profile, the item's source, a `ScanResult` wrapping it, the state keyed by profile id plus source, and the settings. Each sample then gets a detection time as if a scan had found it, one after another. The `Curated` flag goes away, and the samples come from the `Photo` helper for "OTOMOTO" rather than from `Prepared(FixedSource.For(...))`. I still need to check that `Photo` fills in everything the map and preview checks expect, since the sample only adds coordinates, make and model.

There are edge cases. Offers found in the same scan may share a detection timestamp, so I need to look at how the store breaks ties for `Detected`. If it doesn't, ordering among same-scan offers could shift between refreshes. Offers stored before detection times were recorded might have no value, and the sort should put them last when descending, not first. I should also confirm that a saved sort preference that used to resolve to "Najnowsze" still lands on index 0.

While I'm in this file I'll tidy the field declarations. Timers, spinner, banner, labels, grids, combos, the search box, the diagnostic box, the tray menu item and the icon all get their settings as field initializers instead of constructor assignments. That means the matching assignments in the constructor have to go, or the controls would be created twice. `sourceGrid` keeps vertical-only scroll bars, with a note about Mono toggling the horizontal bar on wrapped auto-height rows. The diagnostics export call can use `Log.SyncFile.Export` directly instead of the fully qualified `global::` form.

A test should check that with several offers ingested in sequence, "Najnowsze" lists the last-detected one first. It should also check that clicking the detected column from another sort starts descending, and that the `FindIndex` lookup never returns -1 for any field and direction. The existing smoke run should still pass with the samples created through ingest.